Across the VersacomTOP wire code, the reply checks and bit handling are cluttered with casts and conversions that do nothing. Byte-to-char comparisons are written as (byte)'H', flag masks go through Convert.ToByte, and there are stray (int) casts, throwaway locals and a doubled semicolon. The noise makes the protocol checks harder to read and review. The wanted outcome is cleaner code that behaves exactly the same, with every reply check, checksum test and bit test accepting and rejecting the same inputs as before.

In this file the reply parsers test the first byte of the device response against characters. CheckMsg_ReadEEPromFirstBlock rejects anything that is not 'H'. The end-of-read check treats 'H' as a data block and 'J' as the end marker, with the checksum in ba[1]. The Sansicom block check accepts an 'H' reply of the right length whose checksum matches, and logs the 'H','F','1'/'6',0 error pattern. Each of those comparisons casts the character literal to byte. C# already promotes both a byte and a char to int for ==, so the (byte) cast adds nothing. Because 'H', 'J', 'F', '1' and '6' are all below 256, the comparison result is identical with or without it. The same holds for ba[3] == (byte)0, which becomes a plain 0.

I'm dropping the casts rather than, say, adding named byte constants for the reply codes. The intent here is readability with no change in behaviour, and bare char literals already read as protocol letters. The sibling files get the same treatment. In the other byte comparisons, (int)'H' is removed. Convert.ToByte around bit masks gives way to integer literals or a single (byte) cast on the shifted result. Some redundant (int) and (uint) widenings go away, and locals like bRet and b that only feed a return are removed. One thing to watch is the compound assignments on Code[], because |= and &= with an int operand need the explicit (byte) cast to compile. Those casts have to stay on the whole expression.

No logic changes, so the existing tests on reply parsing should pass as they are. If coverage is thin, I'd pin down a few cases: an 'H' reply, a 'J' terminator carrying its checksum, a non-H/J byte rejected, and the HF1/HF6 error frame. For the other files, I'd also check that the code/data encoding round-trips bit positions 0 to 7 unchanged.